The app builds its storage accounts and HTTP clients directly in each data source, scraper and helper. That leaves no single place to control which server or network handler they use. We want every outgoing connection to go through one shared configuration point, so that it can be redirected or adjusted consistently.

In UsuarioDataSource the constructor builds a CloudStorageAccount from hard-coded StorageCredentials with useHttps set to true. The method that fetches the points JSON creates a bare HttpClient. The other data sources, scrapers and helpers repeat the same two habits, so there is no one place to substitute the account or the handler. I plan to route both through ServerSettings in the helpers namespace. Account takes a factory lambda, not a ready-made account, so the default credentials are probably only built when no override applies, though I still need to check how Account decides that. Handler() supplies the HttpClientHandler.

I keep the existing credential code inside the lambda so the default behaviour stays the same. In the scraper that already builds its own handler and passes false for disposal, I pass that handler into Handler(handler) so its setup is kept. A test should check that when no override is set, the account and the GET request resolve exactly as they do now. It should also check that a configured handler is really used for the apellido1-based JSON request.